In the concepts master table, saving the income or expense accounting account can corrupt it. After a new concept's codes are allocated, saving it again (or saving an edit where the field already holds the full account) puts the displayed prefix in front of an account that already has one. The stored code grows and is wrong. Also, a new concept's expense account is numbered from the income prefix, not the expense one. Saving must leave a complete account code unchanged, and new expense accounts must follow the expense prefix. This keeps the ledger codes valid.

Each of the two account fields, ConConta and ConConta2, has a routine with two paths. For a new record that has not been allocated yet, it picks the next account with DbCore.MaxConta, comparing the maximum under the prefix against the maximum under the "ConContaSup" config value. Otherwise it blindly prepends the prefix text box (_CodSubcuentaIng or _CodSubcuentaGas) to whatever is in the row. The comment says this also runs on a second save of a new row. At that point the row already holds the full account from allocation, or from an earlier save, so the prefix is prepended twice. The expense branch has a separate bug: it passes _CodSubcuentaIng.Text to MaxConta for both the comparison and the allocation, so expense accounts are numbered under the income prefix.

The simplest reliable fix is to treat a nine-character value as an account that already includes its prefix and store it unchanged. Only shorter or other-length values, which are probably the suffix the user typed, get the prefix. I prefer this over tracking another "already prefixed" flag next to ConContaAsignadaGas. The row value itself shows which state it is in, and that also covers edits where the loaded value happens to be complete. One edge case I accept: any value that is not exactly nine characters still gets the prefix, so the suffix length the UI uses needs a look to confirm it never reaches nine on its own. For the expense branch, I swap both MaxConta calls to _CodSubcuentaGas.Text and fix the comment.

Tests should check four things. A new concept saved twice keeps the same nine-character ConConta and ConConta2. An edit with a short suffix gets the current prefix. A value that is already nine characters is left alone. A new concept's expense account is allocated under the expense prefix.